The WAV peak scanner and header parser use local names that say the wrong thing, and that makes the code easy to misread. The per-bucket array holding each channel's minimum sample is called `best`, although it sits next to `peak` and is what feeds `min`. The fmt-chunk field read at byte offset 12 is called `valid`, which suggests the valid-bits field, when it is actually the block alignment that the header's `BlockAlign` carries. I want names that say what these values are, so the next person working on peak extraction or header validation doesn't misread them. Behaviour must not change.

In the bucket loop, three arrays are cleared per bucket: `best`, `peak` and `energy`. For every frame, a sample lower than `best[ch]` replaces it and a sample higher than `peak[ch]` replaces `peak[ch]`. Then `best` is appended to `min` and `peak` to `max`. So `best` is simply the running minimum. The name reads like a winner or a maximum, which is the opposite of what it holds, and the pairing with `peak` makes that worse. I'll call it `lowest`, which pairs naturally with `peak` and matches the `min` list it feeds.

The header parser has a subtler problem. Inside the fmt chunk, `valid` is read as a UInt16 at offset 12. It is then checked against `channels * bytes` and passed as the third argument to `Header`, whose value the scanner later uses as `wav.BlockAlign` for frame stride and read offsets. That makes it the block align. The name `valid` is risky in this spot because the parser also looks at the extensible subtype, and WAVE_FORMAT_EXTENSIBLE has a real valid-bits-per-sample field. A reader could easily assume the check compares valid bits, or "fix" it into something wrong. Renaming it `blockAlign` ties it visibly to the field it becomes.

I'm choosing a rename over a comment, and I'm not restructuring the parser. A comment could drift from the code, and a rename costs nothing at runtime. Because `Header`'s constructor is positional, nothing outside the method needs to change for this part. I'll keep every expression otherwise identical: the same `Array.Clear` calls, comparisons, the `blockAlign < channels * bytes` rejection and the format checks. The point is that readers get clarity and outputs stay the same. The same pass tidies a few other terse locals elsewhere, such as a hash string, a stereo flag, a label's left edge, a dictionary accessor and the mpv UTF-8 helper, but those are independent renames.

The edge cases worth confirming are mechanical. Every use of the old names must be caught, including the `Array.Clear` line, the comparison, the `min[ch].Add` call, the validation condition and the `Header` construction. None of these names may shadow anything else in scope. A search for `best` and `valid` within the method afterwards should come back empty.

A test should show that behaviour is untouched. Given a fixed WAV file, the min, max and mean-square sequences per channel should be identical before and after. A header whose block align field is smaller than channels times bytes per sample should still return null. A valid PCM or 32-bit float header should still yield a `Header` with the same block align, so the stride in the scanner is unchanged.